A closing quote currently ends a sentence whenever the text before it ends in ". ! or ?", even when the quote sits inside still-open brackets. That splits parenthetical quotations into broken sentences. Quote endings also skip the external sentence-end check that callers can supply. Quote-based endings should respect open brackets and that check, so the segmentation stays consistent.

In the closing-quote branch I first check that regQuoteEndsWithPunct matches the text before the quote. Then comes the capital-letter rule when SentenceMustBeginWithCapitalLetter is set. Then I require idxEnd to be past ep.EndPointPosition with some word character in between. Nothing looks at ep.bracketStack, so a quoted "Stop!" inside parentheses closes the sentence mid-bracket. SentenceEndPointCheckDelegate, which callers use to veto boundaries, is never consulted here either. So quote endings can't be overridden the way callers would probably expect.

The fix belongs in this branch. I reject the quote ending when ep.bracketStack.Count is above zero, folding that into the same early return as the failed match. I also AND the delegate call on idxEnd into the final condition, treating a null delegate as acceptance. Tests should cover a quote with terminal punctuation inside parentheses (no split), the same quote outside brackets (split), a delegate that returns false at that offset (no split), and a null delegate (unchanged behaviour).